Raycast and overlap layer masks across the enemy and level scripts use bare layer numbers like 0, 14, 15, 18 and 19. No one can tell which layer a check targets without looking up the project's layer table. I want every mask to say by name which layer it means, with no change in behavior.

The shield check in BaseShieldEnemy casts a ray that starts one unit behind the damage sender and runs 5 units toward the enemy. The ray is masked to layer 15 only. If it hits the Shield transform, the damage is zeroed. Layer 15 is the flying-enemies layer, but the literal hides that. The same bare literals appear in InsectHive, AcidWretch_Controller, Cannonball, HeadGrab and others: 0 for world geometry, 14 and 15 for enemies, 18 and 19 for ignore-player-weapons and items. I am adding named constants on a LayerNumber type and routing every Strafe_Utils.OnlyTheseLayers and AllLayersExcept call through them.

Each constant must equal the integer it replaces exactly, so the masks stay the same. EnemiesFlying must be 15, World 0, Enemies 14, IgnorePlayerWeapons 18, and Items 19. The values should probably be checked against the project's tag manager rather than hard-coded only from memory. Ideally a test asserts each constant against LayerMask.NameToLayer. The shield check must keep its 5-unit distance and its single-layer mask. There are more call sites than these, so I need a project-wide search for remaining numeric layer arguments.